The form BHTUnLocationCodeBezeichnungen still has Load and FormClosing handlers named after an older form, BHTHafenCodeBezeichnungen. Anyone searching the project for this form's handlers, or reading its designer wiring, finds names that point to a different dialog. The handler names should match the form they belong to, so navigation and maintenance are not misleading. Behaviour must stay exactly the same: the same code runs on load and on closing as today.

In this form, the Load handler sets the icon through CommonUtil.GetMIVIREXIcon and does the rest of the setup. The FormClosing handler compares current input against INITSprache and INITBezeichnung to detect unsaved changes. Both handlers carry the prefix BHTHafenCodeBezeichnungen, while the form's Name, its toolbar dock areas and the class itself use BHTUnLocationCodeBezeichnungen. The handler names are probably left over from copying an earlier dialog. Nothing is functionally broken, but the mismatch makes the code confusing to follow. Several sibling dialogs have the same kind of leftover prefix, and I am renaming those in the same pass.

The fix is a pure rename of the two methods plus the two event subscriptions in InitializeComponent. These must change together, or the designer file will not compile. I am keeping the handlers private and wired through the designer rather than moving them to overrides like OnLoad, because that would change structure, not just naming. I still need to check that nothing else in the project references the old method names, for example a partial class or reflection-based wiring. Any such reference must be updated too. The method bodies stay untouched. A test, or a manual check, should confirm the form still compiles, sets its icon on load, and still prompts about unsaved input when closing.